The test helper that asks whether a UI element is visible reports true for any active object. Some garage pieces, like arrows, stay active and only hide their picture, so they read as shown when they aren't. Visibility checks should reflect what the player actually sees.

Right now Shown(path) returns true whenever GameObject.Find(path) returns something. Find only returns active objects, so this reads as "active". But some UI elements stay active and are hidden by switching off their UITexture instead. The garage's Left and Right arrows probably work this way, since the new tests read their texture's enabled flag directly. For such objects Shown gives a false positive, and assertions like "the Buy or Lock picture is not shown" can't be trusted.

I'll keep the Find check and add one condition. If the object has a UITexture, that texture must be enabled. Objects without a UITexture keep today's behaviour, so labels and containers are unaffected. I'm not checking other renderers or alpha. That would widen what "shown" means beyond this case and risk breaking existing assertions. Tests should pin the arrows: Left disabled at the first rider, then Left and Right both enabled after NextRider.